The path preview from a unit's base to a work waypoint should show the whole route even when a blocker stands on it, switching icons at the blocking point. The road lookups this preview relies on now treat blocked waypoints through a single option, so the preview must ask for them that way or it stops matching what the road can do.

For each work waypoint, the coroutine asks Road.Road.Instance for a start waypoint carrying the component's PossibleWayTags and BaseTags, passing checkPositionHit. It then fills a Stack<IWaypoint> with GetDistanceAndFillPath, passing addBlockerPoint so the blocking point stays in the path for the icon switch. The road's start lookup and path search are moving to one allowBlocked option. Allowing blocked points is meant to mean the search crosses blockers and also keeps the blocking point. So both calls here switch to allowBlocked: true and the comment is reworded. Whether checkPositionHit's old position check survives under the new flag still needs a look in the road code. Other callers of both methods probably need the same update.

The early exits stay as they are: no start point for any work waypoint, or an empty path, ends the coroutine. A test should place a blocker between base and work waypoint and check two things. The preview path should reach the work waypoint. It should also contain the blocker point where the icons change.